Several identifiers in the Dynamics CRM 2015 connector are misspelled: the static field holding the service host is missing a letter, the public endpoint behavior class that answers unknown URIs has "Unknown" spelled wrong, the parameter of RunOrganizationRequests has a transposed word, and a local variable in the paging loop has a name whose meaning is unclear. The typos make the code harder to search and read, and the misspelled public type leaks into every place that references it. The names should be spelled correctly everywhere, with no change in behavior.

The hosting class keeps one static WebServiceHost in _crmConnectorServicHost. StartService builds a fresh host on every call, adds the default endpoints, attaches a WcfUnkownUriEndpointBehavior to each one, switches BasicHttpBinding endpoints to UTF-8 and opens the host. OnStart, OnStop, OnPause, OnContinue and OnShutdown all read the field to log the first endpoint's ListenUri and to close or reopen the host. None of this logic is wrong. The problem is only that the field name drops the "e" in "Service", and the behavior class it attaches is misspelled too.

The behavior class is the most visible of the typos because it is public. It derives from WebHttpBehavior, so WebServiceHost does not add a second one, and it sends unmatched operations to the registered error handler. The behavior extension element in the support code names it twice, in BehaviorType and in CreateBehavior. In the request runner, RunOrganizationRequests takes a parameter named statusUpdtaeRequests, and the paging loop uses a local called feteRequests. That local holds the request batch sent on each pass and is passed by ref into AddResponses. A name like pageRequests says what it is, since the loop counts pages and sends that batch again until the fetch completes.

I am going to rename in place rather than keep the old class name as an obsolete subclass or alias. A shim would keep the typo alive in the public surface and add a second type that is also a WebHttpBehavior, which buys little unless something outside the solution depends on the old name. The compiler catches every typeof and new expression. What it cannot catch is a reference by string: configuration that names the type, or some other assembly that loads it by name. Those still need a look before I decide the shim is unnecessary. I will also rename the source file so it matches the class.

The private field and the local variable are purely internal, so renaming them cannot affect anything outside their scope. The parameter rename on a public method is source-compatible for positional callers. Any caller that passes it as a named argument would fail to compile, though, so I should search for statusUpdtaeRequests used that way. The XML comments already use the correct wording, so they need no change.

For completeness, every use of the field has to move together: the declaration, the assignment and calls in StartService, and the log lines and Close calls in the lifecycle overrides. A missed reference would just fail to build, so a clean build is the first check. Nothing about ordering changes. OnContinue still logs from the existing host before StartService replaces it. The stop, pause and shutdown handlers still log after Close, relying on the description staying readable.

A test should pin down that behavior is unchanged under the new names. After StartService, every endpoint should carry the unknown-URI behavior. The extension element's BehaviorType should return the renamed class, and CreateBehavior should return an instance of it. RunOrganizationRequests should still cast each object to OrganizationRequest and batch them as before. Beyond that, a search of the whole solution, including configuration files, for each old spelling should come back empty.